When renaming a design file fails because the file on disk can't be moved, the rename reports failure, yet the object still holds the new relative path. It then points at a file that doesn't exist. A failed rename should leave the object's path unchanged.

The rename method records the old URI and display name. It then rewrites designFileRelative by replacing every occurrence of the old name with the new one, computes the new URI, and calls FileSystem.Rename. Any exception lands in the outer catch, which makes the method return false, but nothing undoes the edit to designFileRelative. So after a failed move, the in-memory path names the new location while the file still sits at the old one. parentProject.update is skipped, but later uses of SourceURI would still resolve to the missing file.

I'll save the original relative path before the Replace. I'll wrap only the Rename call in an inner try that restores the path and rethrows, so the outer handling and the false return stay as they are. Restoring the whole path is more exact than running Replace again in reverse, because the forward Replace also changes directory names and can't be reliably undone. A failure in parentProject.update still leaves the path changed, and that probably needs a separate look. A test should force Rename to throw and then assert that the method returns false and that designFileRelative and SourceURI match their values from before the call.